Once finance has audited a truck dispatch order's payables (AP_SIGN_STATUS Y), its freight can still be changed. This works through the freight-edit dialog from the China truck-order list, and it works by editing the order and saving it. An audited figure should not move after sign-off. Both paths should refuse with a clear message: "已审核，不能修改运费。" for the freight edit and "应付结算已审核，不能修改保存。" for the save. The stored PC_AMT and PC_TOTAL_AMT_RMB must stay as they were. A UI-level test should prove this, and under Mono the test helper has to be able to read the message box text.

The service is getting an audit check in both EditFree and SaveEntity, each returning a refusal. What remains is a UI test in this test class to pin the behaviour end to end. The test creates a domestic order with freight 300 and marks it audited directly in TB_TransTruckInfo. It then drives btn_EditFree_Click, setting 1900 and confirming. After that it drives btn_Edit_Click on the detail screen, setting 350 and saving. Each path must show its refusal text. Finally it checks that both PC_AMT and PC_TOTAL_AMT_RMB are still 300, because either value drifting would mean a partial write, for example SetTotals running.

The snag is how the test reads message boxes. BoxText concatenates the form's Text and its child controls' Text. Mono's MessageBox form paints its message itself rather than putting it in a child label, so the refusal text never reaches the collected strings. An assertion like Assert.Contains on the message would fail even though the box appeared. I could assert only that some box appeared, but that loses the point of checking which refusal fired.

I'd rather look for Mono's private instance field msgbox_text by reflection. When it exists, I append its value. When it doesn't, as on .NET's own MessageBox, I fall back to the current behaviour. That keeps every existing test's view of boxes unchanged, apart from an extra piece where the field exists. Since the existing asserts use Contains, that extra piece is harmless.

Edge cases: the dialogs must still close after the refusal so WithDialog returns. That probably depends on how each screen handles a false result, and it still needs a look. The list is closed at the end, as in the neighbouring test.